The context menu for the search text box and result list, the settings-window openers, and the result-list handlers all reach menu items, settings tabs and list columns by bare numbers such as 0, 4, 5 or 11. Nobody can tell what those numbers mean without opening the designer, and reordering a menu item, tab or column silently breaks them. Several local names (tmpExt, temp_path2, deleteExt, err_msg1) also say nothing about what they hold. The code should read by meaning and behave exactly as it does now.

Right now the opening handler for contextMenuStrip3 sets Visible and Enabled on Items[0] through Items[11] by position. Which number is undo, which is a separator and which is the history entry lives only in the neighbouring Japanese comments, and those comments do not quite line up with the indexes. The comment lists select-all before a separator, but the code that enables an item only when textBox1 has text uses Items[7]. That only makes sense if 7 is select-all and 6 is the separator. The same thing happens elsewhere. setting_window_disp takes 0 or 5 for the conditions tab and the compression-mode tab. Several result-list handlers read SubItems[0], SubItems[1] and SubItems[4] for the display kind, the path and the bikou (remarks) data.

I want each of these positions to have a name in def, cast to int where it is used: text_context_index for the menu, setting_tab_num for the settings tabs and column_index for the list columns. I need to check whether def already defines them and add any that are missing. Their values have to match today's positions exactly. For the menu that means undo 0, line_1 1, cut 2, copy 3, paste 4, del 5, line_2 6, all_select 7, line_3 8, text_change 9, text_undo 10, text_history 11. For the tabs, jouken is 0 and comp_mode is 5. For the columns, kind is 0, path is 1 and bikou is 4. I prefer enums to looking items up by Name. A name lookup would change how each access behaves and could fail in new ways, while a cast enum compiles to the same index and keeps the behaviour identical.

The same treatment belongs in the other files that use these numbers. The command-line handling builds a message from tabControl1.TabPages[5], and the copy and open-folder helpers read SubItems[1] and SubItems[4]. The compression-mode list reads SubItems[0] as the file name, so it needs its own naming for listView2's columns rather than reusing the result-list enum. Because the values are shared, one definition per layout keeps every caller in step if a column ever moves. The comments that still say "Indexes 2, 3 and 5" and "Items 7 and 9" become slightly stale. They stay correct as long as the enum values stay put.

While I am here I'll rename locals that hide their purpose. tmpExt becomes arc_ext, since it is the extension of the requested archive path. temp_path2 becomes target_path, the joined input path compared against arc_path. deleteExt becomes arc_dir_name, because get_division_delete_file_name returns a name that is appended to disp_path, not an extension. err_msg1 in uncomp_proc becomes err_not_arc_path, since it collects paths that are not archives. In the argument parser, uncomp_item1 has no sibling, so it becomes uncomp_item. The explicit (long)-1 cast passed to comp_list_update can also go, provided the parameter is a long and the int literal widens without any overload ambiguity. That needs a look before I drop the cast.

The edge cases are all about ordering. If any enum value differs from the designer's current order, the wrong menu item gets hidden or enabled, the wrong tab opens, or the path is read from the wrong column. The listView1 branch hides items 0 through 8 but leaves 9, 10 and 11 visible, and the enabling of items 7 and 9 still runs whichever control opened the menu. Both of those rules must survive the renaming unchanged.

A test should open the menu from textBox1 with and without selected text, with and without undo history, and with and without text on the clipboard. It should then open the menu from listView1 and confirm the same items are visible and enabled as before. It should also check that the settings window opens on the conditions tab, or on the compression-mode tab when compress_mode and radioButton40 are set. Finally, compress, uncompress and copy-path on selected rows should still take the kind, the path and the remarks from the same columns.